The score reported for a chapter in a game mode is wrong. It looks up the chapter's level count using the wrong index, and it leaves out the chapter's last level. The reported score should be the sum over every level in that chapter, because leaderboards and achievements depend on it being correct.

ReportScore has two bugs. It reads LevelCountByChapter with the raw ChapterID value as the index. UpdateChapterAchievements uses chapter minus one, as the existing comment says, so ReportScore gets the count of the next chapter. For the last chapter it probably reads past the end of the array. The loop also starts at level 1 and stops while level < chapterLevelCount, so with 10 levels only 1 to 9 get summed. Those are two separate errors, and fixing only one still gives the wrong total.

I'll index with chapter minus one to match UpdateChapterAchievements, and change the bound to <= so levels 1 through chapterLevelCount are all counted. The comment pointing out the mismatch becomes wrong after this, so it goes, and the loop comment gets the new range. The "chapter-level" key format stays unchanged. I still need to check that ChapterID starts at 1, so that minus one can't go negative. A test should give a chapter with a known number of levels and per-level scores and check that the sum includes the final level and uses that chapter's own count, the last chapter included.